The package-fee owner policy window still uses the old window-style names (ALT_FRAME, RESIZEABLE, TITLEBAR) and the old export call shape, so it no longer matches the reworked Htmlayout Style set or ExportBySQL. It needs to build again while keeping a resizable, captioned frame and working export.

PackageOwnerPolicyWindow declares its frame as Style.ALT_FRAME | Style.RESIZEABLE | Style.TITLEBAR. The windows being moved alongside it now use Win32-style flags such as WS_THICKFRAME, WS_DLGFRAME and WS_POPUPWINDOW, so the old names probably no longer resolve. The intent is clear: a titled window that can be resized. WS_THICKFRAME | WS_CAPTION says exactly that. I don't want WS_OVERLAPPEDWINDOW, which is what PackageRuleWindow uses, because it would also add system-menu and min/max buttons this window didn't ask for. I also don't want the popup combination, because this window needs a caption. Width 800, height 650 and the view path stay the same.

OnClickExportFee calls ExportBySQL with four trailing nulls. The helper's signature seems to have dropped one optional argument, so I pass three. I should check the remaining parameter order to make sure no null lands in the wrong slot. A useful test is to open the window, confirm it resizes and shows its title, and run the export.